The settings field that controls whether small pictures are skipped during scanning is named inconsistently with every other picture-scanning setting. It uses a "Pix" prefix instead of "Pics". It should follow the same naming so the settings read uniformly and are easy to find alongside their siblings.

In the static settings class, every picture-scanning field starts with ScanPics: ScanPicsEnable, ScanPicsThumbSize, ScanPicsSmallSize, ScanPicsExtensions. The one exception is ScanPixExcludeSmall. The odd prefix is only in the C# identifier. The stored key it loads from, "Scanning.ScanPlugin.Pictures.ExcludeSmall", already matches its neighbours, and so does its default of true through LoadBoolFromInt. So I rename the field to ScanPicsExcludeSmall and keep the key exactly as it is. Existing saved configurations keep loading, and there is no migration to write.

Because this is a public static field, every reference outside the class has to change too, or the build breaks. The compiler will catch anything I miss. The picture scanner's small-image check needs the new name, and its comparisons stay untouched: height and width both at or below ScanPicsSmallSize. The test that enables small-image skipping also needs the new name. It should keep pinning down that a large picture scans while one within the 16-pixel limit is skipped.